If the player clicks the cassette before the TV is unlocked, its dialogue shows, but afterwards clicking it only repeats that line. Once both memories unlock the TV, the player cannot pick up the cassette or start the car game, so the bedroom never opens.

OnInteract acts as a one-shot latch. The first call runs the switch and clears isInteractable, and every later call only repeats DefaultText. In the cassette branch, when the TV is not yet usable, the else path sets DefaultText to the "super driver" line and stops there, so the latch stays closed. The other branch, which deactivates the cassette, can then never run after the TV becomes usable. The TV without the cassette and the locked door already handle this by setting isInteractable back, and the cassette needs the same treatment.

I'll wrap that else in braces and set isInteractable = true there, and update the summary comment to list the cassette. I'm not restructuring the latch, since re-arming per case is the existing pattern.

A test should click the cassette and TV early, collect both memories, wait for CanUseTV, then click both again. It should check that the cassette is gone and the car scene runs, and after that that the bedroom trigger disappears.